The mouse/keyboard and Xbox controllers, and the launcher's integration page, do not agree on what the special actions and button-binding actions are called. The mouse/keyboard controller says ArmsLength, HandTilt and ShouldersWidth; the Xbox controller says Arms, Hands, Head and Shoulders; their binding actions are named differently again. The launcher's mouse-wheel option list offers Rotation, HotkeyRotation and JumpMovement, none of which adjust the body. I want one shared vocabulary across all of them, with every input doing exactly what it does today. The mouse-wheel setting should offer the four body adjustments: arms length, head–shoulders distance, hand tilt and shoulder width.

Right now the mouse/keyboard controller refers to `SpecialActionType.ArmsLength`, `HandTilt`, `HeadShouldersDistance` and `ShouldersWidth`. The Xbox controller refers to the same concepts as `Arms`, `Hands`, `Head` and `Shoulders`. A single `SpecialActionType` enum cannot satisfy both sets of names, so the two controllers have drifted apart. The same is true of `Model2DOFActionTypes`. Mouse/keyboard binds `Forward`, `Backward`, `Left`, `Right`, `ArmsLength`, `NextAction`, `IncreaseSpecialAction`, `HandleTouchPads` and so on. Xbox binds `SelectArms`, `SelectHands`, `SelectHead` and `SelectShoulders`.

I'm settling on one canonical naming and moving every consumer onto it. For special actions the names are `ExtendArms`, `HandsTilt`, `HeadShouldersDistance` and `ShoulderWidth`. For bindings I'm using a `Move`/`Strafe` prefix for locomotion, so `MoveForward`, `MoveBackward`, `StrafeLeft` and `StrafeRight`. I'm using a `Special` prefix for everything in the adjustment mode: `SpecialArmsLength`, `SpecialHandsTilt`, `SpecialHeadShoulderDistance`, `SpecialShouldersWidth`, `SpecialNext`, `SpecialPrevious`, `SpecialIncrease` and `SpecialDecrease`. The touchpad modifier becomes `EnableTouchMode`, which says what holding it does better than `HandleTouchPads`.

I could instead keep one controller's names and adapt the other to them. But neither set is consistent on its own. The mouse/keyboard names mix nouns and verbs, and the Xbox names are too terse to tell hand tilt from anything else. The prefix scheme also groups the bindings sensibly wherever they are listed.

Behaviour must not move. Every rename in this controller is one-to-one. `WheelUp` still calls `IncreaseArmsLength`, `DecreaseHandTilt`, `DecreaseHeadShouldersDistance` and `IncreaseShouldersWidth` for the respective modes, and `WheelDown` still does the opposite. The select keys still call `SelectActionType` with the matching mode. Next and previous still go through `IsLastCycleActionEqual` and the `debounceAccumulator > BUTTONS_DEBOUNCE_MILLISECONDS` check. The increase and decrease bindings still route to `WheelUp`/`WheelDown`. The touch-mode flag still feeds the local `handle`. I have to be careful to pair each old name with its real counterpart, such as `ArmsLength` with `ExtendArms`, and not mix up the similar-looking `ShoulderWidth` and `SpecialShouldersWidth`.

The launcher's `MouseWheelActionTypes` list currently holds `None`, `Rotation`, `HotkeyRotation` and `JumpMovement`. Those don't correspond to anything `WheelUp`/`WheelDown` switch on. I'll replace them with the four body-adjustment modes, though I still need to check how that list's selection is consumed. The enum definitions themselves have to be renamed to match. The default binding tables and any XAML or string lookups that name these members probably need the same treatment; that still needs a look.

Renaming enum members is risky if saved settings serialize bindings by name. Existing user configs may fail to load or silently lose bindings, so I need to check the settings serializer and decide whether a mapping from the old names is needed.

A test should pin down the wiring. Each bound key or mouse button should produce the expected `PlayerModel` call. Wheel up and down should adjust each special mode in the right direction. Next and previous should still debounce. The launcher's wheel options should be exactly the four adjustment modes. Settings should round-trip and keep their binding keys.